After claiming the free lucky wheel spin, the saved cooldown start is wrong, so restarting the game can make the free spin claimable again without waiting the full cooldown. A claim should store the claim moment so the full cooldown applies after a reload.

Right now `ClaimReward` writes `TIMED_REWARDS_TIME` before it refills `timer`. The stored value is `now.Add(timer - maxTime)`, where `timer` is still the time left at the moment of claiming, probably at or near zero. That puts the stored time up to `maxTime` seconds in the past. If the app is killed before the next save on pause or destroy overwrites it, the next load works out the cooldown from that old time and may offer the reward again at once. The comment already says the intent: with `timer` back at `maxTime`, a save records the current moment as the cooldown start.

The fix is only a matter of order. I set `timer` to `maxTime` first and then save with the same expression. The offset then becomes zero and the stored value is `now`. I could write `now` directly, but keeping the shared formula keeps this save consistent with how other saves here probably encode the time. `TimerLuckyBox.ClaimReward` has the same ordering bug and gets the matching reorder around `TrySaveTime`. A test should claim, reload without a pause save, and check that the remaining cooldown is the full `maxTime`, not zero.